The session service only offers a combined error text, the logged-in state and a login that takes an e-mail and password. Other parts of the app, such as sending feedback, need the signed-in user's e-mail and name. Users also need to log out and to see each login failure separately.

Today ISessionService exposes Error and IsLogined, keeps its other members, and offers LoginAsync(email, securePassword). Callers that need the user's e-mail, name or rank must dig through the raw Session data, and there is no way to log out. FeedbackService needs the sender's e-mail and a display name, so I want the interface to carry them: Email, HashedPassword, FirstName, LastName, Full_Text and UserRank. Full_Text is an unclear name, but the feedback code reads it, so I keep it. I also add SendLoginAsync, which logs in from the stored Email and HashedPassword, along with EncodePassword and Logout.

Errors becomes a LinkedList of texts and Error joins them with newlines, the same pattern FeedbackService uses. Email needs a setter because the implementation restores it from the saved session at startup. A missing profile should give empty names, not throw. Every implementer, and probably any test fakes, must add these members. Tests should check that Error is null when there are no errors and that it joins multiple errors, that a saved session restores Email, and that an empty profile yields empty names.